Looking up AFisiologica rows by Codice does a substring search, so a code like "12" also returns rows for "A123" or "120". It should return only the rows whose Codice equals the given code. Callers expect to get back one specific record, not every code that happens to contain the text.

Today base_getList appends "Codice LIKE '%' + @codice + '%'" whenever codice is not null, not empty and not "-1". Because the wildcards are joined around the bound value inside SQL, any % or _ in the argument also acts as a LIKE pattern character. The result is a substring match where callers want an exact one. I'll compare with equality against the same bound parameter. I'm keeping the parameter instead of trimming or escaping wildcards, since equality removes the pattern issue entirely. The null, "" and "-1" checks stay as they are, so those inputs still return the whole table. The VarChar 16 parameter size also stays.

The same LIKE pattern sits in the sibling base classes (PedBilancioUndici, PedCalVacc, Prescrizioni, AVita, and others). I'm changing them together, along with their doc comments. Callers that relied on partial-code search probably need a look. A test should pin down that "12" returns a row coded "12" but not "A123" or "120", and that "-1" still returns every row.